The host script that skips the first race's tutorial ("tap play1, wait 9, gui SKIP, wait 5") is copied by hand into several test classes, including the book prize tests. Each copy has to be kept in sync by hand, so the tests should share one definition of this step.

The prize tests in Issue10BookPrizeTests run the literal "tap play1\nwait 9\ngui SKIP\nwait 5" twice. The first run comes right after Game.Home(), with Random seeded to 2. The second comes before a race that is lost by going over the cliff. The Issue11 and Issue6 tests carry the same string, and Issue6 and Issue5 also have their own frame-wait helpers. If the tutorial's timing or its SKIP button changes, every copy breaks in its own way. I am putting the string in the shared Game helper as a constant, Game.SkipTutorial, and using it everywhere. Game already builds the host for all these tests, so it is the obvious home.

A constant works better than a method here because the other test classes append more commands to the same Run call. While I'm in Game, I'm also moving the Until loop into it. It steps frames up to seconds*30 times and returns whether the condition held. Issue6 then drops its own wait-0.5 loop, and Issue5's Until just asserts the result. The constant's value is identical to the old string, so this file's behaviour should not change. The existing assertions should still hold: the "PrizeName: First Win" popup, GetEnemyAll equal to 1, and "ResultCombo: 0" after the lost race.